The client-detail lookups in UPVAT_Form7 still go through CalriMex.Coffice, while the rest of the forms are moving to CalriMex.Pridedor for the same GetClientDetail and GetClientDetailAddress calls. Form7 should read client name and address data through the same class, keeping the pages consistent.

Today UPVAT_Form7 creates a CalriMex.Coffice in two places. MasterData uses it to call GetClientDetail("Name", CodeNo, 0, true), and the address helper calls GetClientDetailAddress("Address", ClintId, AddId, AddrCode, isMobileNo). Sibling pages and classes such as Form7A, FrmEditDocAx, Form49ANew, ClsForm36New and ClsForm10Anew are switching the same calls to CalriMex.Pridedor. If Form7 were left behind, the client lookups would be split across two classes.

I'll do a type-only swap in both places and keep the arguments and the reader handling exactly as they are. That assumes Pridedor exposes these methods with the same signatures and returns readers with the same columns. I still need to confirm that before relying on the result. Writing the type fully qualified, as this file already does, avoids any using-directive clash. A test should load Form7 for a known CodeNo and check that the name, state and address fields come out unchanged.